The test helper that starts Python's smtpd DebuggingServer prints each message's headers but not its envelope recipients. So a test cannot check that a Bcc address was actually delivered without appearing in the headers. New mail-sending tests need exactly that check. They also need a local HTTP server that serves a folder, and today the helper can only start the SMTP server. Both should come from the same helper, which starts a local Python process on 127.0.0.1 and collects its output.

Today SmtpServer launches python3 with "-m smtpd -n -c DebuggingServer" on 127.0.0.1, captures stdout into a StringBuilder, and WaitForMessages polls until the text holds enough "------------ END MESSAGE ------------" markers. DebuggingServer prints only the data, so a Bcc recipient, which rightly never appears in the headers, leaves no trace. I plan to replace that with an inline -c script that subclasses smtpd.SMTPServer. Its process_message prints "RCPT TO", the recipients list, the decoded data, and "END MESSAGE". The new mail test can then look for 'hidden@example.org' on the second output line and check it appears only once. WaitForMessages must count plain "END MESSAGE", since the dashed banner no longer exists. The quoting is fiddly: the script sits inside double quotes, uses single quotes internally, and has to escape \n for C#.

I could write a second class for HTTP, but the process start, output capture and disposal would be identical. Instead I'll rename the class to LocalServer, make the constructor take raw arguments, and add factories: Smtp(port) and Http(port, folder), which runs "-m http.server" bound to 127.0.0.1. The existing ExceptionLogger mail test has to switch to LocalServer.Smtp. The new test should pin down the From, To and Cc headers, X-Priority, the attachment name, the HTML part, and that the Bcc address appears only among the envelope recipients.